Saving the G317 table can leave an instance's data half-written. On Access, the old rows are deleted first and then each new row is inserted one at a time. If an insert fails, an error is shown and the save stops, but the delete and the earlier inserts have already been kept. On SQL Server, the whole batch runs without a transaction. A failed save should change nothing, so the user's previously stored rows are never lost. The same problem exists on the G311, G315 and G316 tables, and they should behave the same way.

Today the save builds one INSERT per row that has something to store. On Access it deletes the instance's rows straight away through AccessTools.ExecuteNonQuery. It then runs every insert the same way, one at a time, and shows the message and returns at the first non-empty error. On SQL Server it joins the delete and all the inserts into deleteStr and sends them in a single ExecuteNonQuery. No transaction is opened, so a statement that fails partway can leave the earlier ones applied. In both cases the delete comes first, so a failure midway loses the old data. That is the worst outcome for a save that replaces the whole set.

For Access, I stop running statements inside the loop. Instead I collect the delete and the inserts into a list and hand that list to a batch helper on AccessTools, ExecBatchSql. It should run them all in one transaction and return the error text. The call site keeps its existing check against "", so the helper has to return an empty string on success, not null. Note that error starts out null and is only overwritten on the Access path. Another option is to wrap the existing per-statement calls in a transaction at the call site, but ExecuteNonQuery opens its own work per call, so a list-based helper is cleaner. It can also be shared by the sibling tables.

For SQL Server, I keep the single concatenated command. I open a transaction with BeginTransaction, assign it to the command and commit it after ExecuteNonQuery. If the command throws, Commit is skipped. The uncommitted transaction is probably rolled back when the connection is disposed by the surrounding using, but that rollback still needs a look.

Edge cases are limited. With an empty _dataList, or no rows that qualify, the batch holds only the delete, which matches the current behaviour of clearing the instance. The same edit goes into the G311, G315 and G316 save methods, and the comments there need to describe the new transactional behaviour. A test should force one insert to fail, for example with a malformed value, on each backend. It should then check that the instance's previous rows are all still present and that none of the new rows were written. A second test should check that a successful save replaces everything.